The page set settings panel still refers to its first two categories by older internal names, `Settings` and `GridDimension`. Those names no longer match the labels the categories carry, and they fall out of step with how the page editor and system settings panels now name theirs, for example `GridSize`. The enum members are being renamed across the editor, so this panel has to refer to the primary category as `PageSet` and the grid category as `GridSize`. Category order, visibility conditions and which editor each category opens should all stay as they are.

Right now the panel maps `PageSetSettingsCategory.Settings` to a `PageSetSettingsViewModel`. It maps `PageSetSettingsCategory.GridDimension` to a `GridDimensionPickerViewModel`, which writes its choice back through this panel's `GridDimension` property. The category list is built with a shared `itemsIndex` passed by reference, and `SelectPrimaryCategory` picks the `Settings` entry whenever a conditional category disappears. The category enum members are being renamed to `PageSet` and `GridSize`. Once that happens, every reference here stops compiling: the two switch cases, the two `UpdateCategory` calls, and the lookup in `SelectPrimaryCategory`.

The fix is a plain rename of those references. I am not adding aliases or keeping the old members alongside the new ones, because the page editor and system settings panels are moving to the new names outright. One thing to watch: `nameof(GridDimension)` and the `"GridDimensionTitle"` string refer to the panel property and a resource key, not to the enum member, so they stay unchanged. The order and the conditions passed to `UpdateCategory` stay exactly as they are. `HasDynamicGridCapability` still gates the grid category, toolbar or message bar capability still gates Preferences, and gaze hardware still gates AdaptiveButtons. Only the enum tokens change.

The rename probably also reaches the enum definition, any localization or display-name mapping keyed on the member names, XAML or data templates that switch on category values, and anything that persists the selected category by name. Those still need a look. A test should confirm that the first category is `PageSet` and that `GridSize` appears only when the page set has dynamic grid capability. It should also confirm that when `GridSize` becomes unavailable, selection falls back to `PageSet`, and that each category still produces the same editor view model type as before.